The Cameraman customer's tween code is hard to read. The fade-in, the delayed tip payment and the fade-out all call DOTween's extension methods as plain static calls, so the callbacks end up wrapped around the tween instead of following it. Nesting OnComplete around OnUpdate in the fade-out is the hardest to follow. I want these rewritten in the normal fluent style used elsewhere, with exactly the same behavior: the same targets, durations and callbacks. That way the customer classes read the same and are easier to maintain.

Cameraman currently builds three tweens with DOTween extension methods called as static functions. In the entry state, TweenSettingsExtensions.OnUpdate wraps a DOTween.To that fades alphaValue to 1 over 0.5 s and calls Fading on each update. After a tip is earned, TweenSettingsExtensions.OnComplete wraps ShortcutExtensions.DOMoveX, which moves X to its current value over 0.5 s. That is really a delay, and then PayTipsBonus runs. On leaving, OnComplete wraps OnUpdate, which wraps the fade to 0, and DestroyThis runs at the end. Nothing is broken. The nesting just reverses the reading order, so the last step appears first.

These are C# extension methods, so calling them on the receiver (tween.OnUpdate(...).OnComplete(...), transform.DOMoveX(...)) compiles to the same calls. Behavior should be identical. I'm only changing the call syntax and leaving alone the lambdas, the end values, the 0.5 s durations and the callback targets. In the fade-out, OnUpdate has to stay on the inner tween and OnComplete on the result of that call. Both return the same tween, so the chain order keeps the same configuration. The comments stay as they are.

The same cleanup applies to the matching tween calls in Emma and to the SafeCoroutineExtension.StartSafeCoroutine calls in Yakuza, which become instance-style calls. Other customer controllers probably have the same pattern and need a look. There is no new behavior to test. A quick check should confirm that the fade-in still redraws the sprite, that the tip still pays about 0.5 s after the base payment, and that the customer is still destroyed once the fade-out finishes.